The certificate list in the main window misbehaves when the application runs under Mono. When the list is rebound after paging, jumping to the first or last page, searching, returning to the full list or showing unsynchronised certificates, the grid can throw. The status colour on the first visible column does not show on the cell being painted. The centred page-number links at the bottom get clipped. All three should work under Mono as they do on .NET, and behaviour on .NET should stay as it is. This matters because the list is tested and used under Mono.

Whenever the certificate list changes, the form gives bsCertificates a new DataSource, a fresh BindingList<Certificate> built from currentAction.List. That happens in RefreshGrid, in the page-link click handler, in the first, prev, next and last page handlers, in find and default find, in the search callback, in btnUnsyncList_Click, and in the two goto handlers that then call GoToCurrentRow. The items grid works the same way: bsCertificateItems takes the selected certificate's Items. In none of these places is the binding source's Position touched first. Under Mono, the current row stays where it was on the old list. If the new list is shorter, for example the last page or a narrow search result, that row is past its end and the grid throws. On .NET the rebinding settles the position on its own, which is probably why this never showed up there.

The smallest fix that works under both runtimes is to set Position to 0 just before each DataSource assignment. The position then always points inside the new list at the moment it is swapped in. I considered a single helper to wrap the rebind. The assignments, though, are spread across handlers that differ slightly in what they do around them (items refresh, scroller updates, GoToCurrentRow). So I put the reset next to each one and add a comment in RefreshGrid explaining why. I do the same for bsCertificateItems where a certificate is selected, because the items list can also shrink. The goto handlers still call GoToCurrentRow after the rebind, so selecting the wanted certificate is unaffected. On .NET a reset to 0 before rebinding costs nothing that matters.

The status colour is set in the cell-formatting handler by writing Style.BackColor on the first visible column's cell. Under Mono that style change does not repaint the cell that is being formatted right now, so the colour shows late or not at all. When the event's ColumnIndex is that column, I also copy the colour into e.CellStyle.BackColor, so the current paint uses it. I keep the existing Style assignment so that anything that reads the cell style later still sees the colour.

The page links are LinkLabels with Dock Fill, a bold size-10 font and TextAlign set to MiddleCenter. Mono clips centred link text. I check Type.GetType("Mono.Runtime"): it is null on .NET, so the alignment stays MiddleCenter there, and under Mono it becomes MiddleLeft. This runtime check is local and avoids changing the layout on Windows.

Edge cases: an empty list, where setting Position to 0 on an empty source should be harmless but is worth confirming under Mono. Going from a long page to a short last page, which is the main failing case. The goto and return handlers, which save and restore PrevSelectPos and rebind. Repeated switching between search and the full list. Other forms that rebind grids the same way probably need a look too.

Tests should open the main window with a small page size, add enough certificates to span several pages with a short last one, select a row far down, then go to the last page, search, return, and open unsynced certificates, checking that nothing throws and the row counts match. Another test should check that the first visible column's painted back colour matches ExtentionCertificateStatus.GetColor for the row's status.